In the compiled script handlers, each helper function (edvar, edvarlinked, edvcode, edvDebugPause and the rest) is tied to its implementing static method by a name such as "ValueFromScript.edvar:911". That name has a running number that differs from one handler to the next, and its period and colon cannot appear in a C# identifier. As a result, the handler source cannot be kept and rebuilt as ordinary C#, and the same helper gets a different name in every handler. Each helper should use one stable, valid method name that is identical in every handler. Scripts must keep seeing the same function names.

Today, slots 3 to 11 of the stack frame are filled through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of the handler class, the script-visible name ("edvar", "edvcodelinked", and so on), and then the name of the static method that implements it. That method name currently looks like "ValueFromScript.edvar:911" or "ValueFromScript.edvDebugPause:918". In this handler the numbers run from 910 to 918. Other handlers use 1679 onward, 2162 onward or 6182 onward for the same helpers. So the number tracks something global rather than the helper, and the same helper has a different identity in every class.

The underlying problem is that this third argument is not just a label. As I understand the JScript runtime, it is used to find the static method on the type given by the handle. Whatever I put there must match a real method on the handler class. A name with a period and a colon can exist at the IL level, but a C# method cannot be declared with it. That blocks keeping this file as maintainable C# source. The per-handler counter also means nothing can be shared or compared across handlers.

I want each helper to get a fixed PascalCase name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. They are the same in every handler, as the other handler files are doing. I keep them distinct from the lowercase script names on purpose. The second argument, the JScript text, the formal parameter lists and the JSLocalField layouts all stay exactly as they are, so scripts still call edvar and edvcode. One alternative is to keep the counter and only strip the bad characters. That would still give each handler a different name for the same thing, which is what I am trying to remove. A fixed name is fine because each handler is its own class, so the same method name in two classes does not collide.

The part I have to be careful about is the static methods further down in this class. Their names must be changed to match exactly, including case, or the lookup at declaration time will not find them. The function objects would then fail to build before the handler body runs. I need to check every one of the nine, including edvDebugPause, which takes line, localValues and thisObject. I also need to make sure no two methods in a class end up with the same name, since that could make the lookup ambiguous. Anything else that refers to the old "ValueFromScript.*:N" strings, such as debugger or stack-trace handling, probably needs a look too.

The same renaming has to go into every handler class that declares these helpers, not only this one. The other handlers shown follow the same pattern. I will search the project for the "ValueFromScript." prefix to catch any I miss.

A test should build this handler and check that all nine slots hold working function objects. It should call edvar with and without a sender and check that the result is the variable by that name. It should also confirm that edvarvalueserialized still returns null for array values. Running at least one other handler the same way would show that the shared names work across classes. A check that a script can still reach the helpers by their lowercase names would cover the script-visible side.